Several dropdown-building methods in the business layer give their loop and table variables names copied from other methods. The currency lists loop over rows named AgenteVenta. The account-type list loads its data into a table called Empresas and iterates over rows named Empresa. The options list holds options in Aplicaciones and App. Anyone reading or changing these methods is misled about what data they handle. The names should describe what each table and row actually holds, with no change in behaviour, output or the generated lists.

Three methods build currency lists from ConsultarMonedas. Each creates a new DataTable NewC, adds rows, and copies id_mone, cod_mone and desc_mone from each source row. The loop variable in all three is AgenteVenta, a sales-agent name that was probably copy-pasted from a sales-agent list. TipoCuentas loads Logica.ConsultarTipoCuentas into a table named Empresas, adds a "[Todas]" row, and then copies id_tcta, cod_tcta and desc_tcta from rows named Empresa. Opciones loads Logica.GetOpciones(id_app) into Aplicaciones, adds a "[Todos]" row, and copies id_opc and desc_opc from rows named App. The columns being read make clear that none of these names fit.

The cause is only naming. Nothing behaves incorrectly, but a reader checking which query feeds a list, or which columns it expects, gets misled. I will rename in place. In the currency loops, AgenteVenta becomes Moneda. In TipoCuentas, Empresas and Empresa become TiposCuenta and TipoCuenta. In Opciones, Aplicaciones and App become ListaOpciones and Opcion. For the options table I use ListaOpciones rather than a bare plural so it does not clash with the method name Opciones.

The repetition in the code suggests another approach: fold the three identical currency loops into one shared helper that copies the three columns. That is a larger structural change. It alters how the methods are laid out and carries more risk than the naming problem calls for. I keep each method's structure as it is and touch only local identifiers. Signatures, column names, the placeholder rows and the order in which rows are added all stay the same.

The same cleanup applies to misleading parameter names elsewhere in the layers. The HistoricoFoliosFiltro parameter elemento2 in RepHistoricoFolios becomes elemento, in both the business wrapper and the data access method, along with its uses for Fil_id_oper and vFil_id_oper. GetArticulosGrid_POS renames its search-text parameter from elemento to ArtBusqueda in both layers. That value is still bound to @descripcion as VarChar 100. In the test class, the HttpClient field c becomes cliente. Callers that pass these arguments by position are not affected by renaming the parameters. I still need to check whether any caller uses named arguments such as elemento: or elemento2:, because those would stop compiling.

The edge cases are the ones a rename can introduce. A new name could shadow or collide with another local or member in the same method. Opcion already exists as a parameter name in GetArticulosGrid_POS, but that is a different method, and within Opciones the only parameter is id_app, so using Opcion as the loop variable is fine there. I also have to catch every occurrence inside each loop body. Each loop is small and reads only its three or two columns, so a miss would show up as a compile error rather than a silent change.

No new behaviour needs testing. Existing tests should keep passing with identical output. A useful check is that the currency, account-type and options lists still produce the same rows with the same id and description values, with the "[Todas]" or "[Todos]" first entry where there was one before. The folio-history report and the item-grid filtering should also return the same results as before. A successful build confirms that no reference was left behind.